The location setup dialog does not build cleanly. Its control fields are still typed against the old `Interop.MSForms` interop names, while the rest of the project now uses `Microsoft.Vbe.Interop.Forms`. The terminal-name change handlers also depend on a routine that keeps the meter-location list in step with the names, and that routine is missing here. The list should always show terminal A's name then terminal B's, with the user's choice kept, so the selected index still maps to the connected meter. The constructor should also name the Excel application type unambiguously.

Right now this file declares the multipage, frame, labels, buttons, text boxes, combo box and the form itself as `Interop.MSForms` types. The constructor takes an `Excel.Application`. Elsewhere in the class, the change handlers for `txtLocationAName` and `txtLocationBName` wrap a call to `UpdateLocationCombo` in a Try/Catch. As far as I can tell, this file does not define that routine. So the handlers point at something that is not here, and the control types point at an interop namespace the project is moving away from. The related form files are switching to `Microsoft.Vbe.Interop.Forms`. If this file keeps the old names, it will either fail to compile or end up with two incompatible sets of control types.

For the types, I'll fully qualify every declaration as `Microsoft.Vbe.Interop.Forms.*`. The other partial of this class is being rewritten to use those same names, and its `Imports Microsoft.Office.Interop.Excel` line is going away. For the same reason I'll spell the constructor parameter as `Microsoft.Office.Interop.Excel.Application`. Then it doesn't depend on an import or alias that may no longer resolve, and it can't clash with another `Application` in scope. Relying on a file-level import here instead would work, but fully qualified names match the sibling files and remove the ambiguity.

For `UpdateLocationCombo`, I'll remember `cboMeterLocation.ListIndex` first. Then I clear the list, add `txtLocationAName.Value` and then `txtLocationBName.Value`, and restore the index. A must come first so that ListIndex + 1 is the meter number, with 1 for A and 2 for B. I'll put that in a doc comment so nobody reorders the items. I could write `List(0)` and `List(1)` in place instead, but a list that starts empty has no rows to write into. Clearing and re-adding covers both the first fill and later edits.

There are a few edge cases. With nothing chosen, ListIndex is -1. Putting -1 back should simply leave the combo unselected, which is what we want. The change events can probably fire while the form is still being wired up, before `cboMeterLocation` is assigned. In that case the routine throws, but the handlers' Try/Catch swallows it, and typing is never interrupted. An empty name just adds an empty row, which keeps the index mapping intact. I should also check the other partial of this class. It appears to carry its own copy of this routine, and two definitions in the same partial class would collide, so I need to keep exactly one. It's also still worth a look whether the click and change handlers are actually wired, for example with `Handles` clauses, now that the field types have changed.

A test should type into each name box and confirm the combo holds exactly two entries, A's name then B's. It should select B, edit A's name, and confirm ListIndex is still 1. It should also check that when nothing is chosen, the combo stays at -1 after an edit.